In the photo scene, a background that is still downloading when the scene opens causes reference-count problems once it finally arrives. If the camera mode has already cleaned that background's place, the late texture is still taken and never released. If the player has scrolled so that the place already shows another background, the arrival takes that other background a second time. Either way the asset is held more often than it is shown. A late arrival should take nothing once its place has been cleaned or already filled.

In SceneImageBackground, CleanBackground returns early when mUiBackground.mainTexture is null, before anything records that the place was cleaned. A place whose texture is still in flight has a null mainTexture, so cleaning it leaves mIsCleaned false. The loading coroutine waits frame by frame for the data and then calls UpdateBackgroundTexture whenever mIsCleaned is false. So after the camera mode has cleaned the scene, the late texture still gets taken, and nothing will release it. The other case is similar. Once the player scrolls, the same SceneImageBackground probably gets reassigned and filled with the next background, here bg_castle. When the old coroutine finally wakes, it calls UpdateBackgroundTexture again, and the castle ends up taken twice.

I'll make two small guards instead of cancelling coroutines or tracking which request a place currently belongs to. The coroutine code suggests either approach, but the guards are enough. First, CleanBackground sets mIsCleaned to true even on the early-return path, so a cleaned but empty place is known to be cleaned. Second, the coroutine only calls UpdateBackgroundTexture if the place is not cleaned and mainTexture is still null. A place that something else has filled meanwhile is then left alone. Whether the refill path resets mIsCleaned or stops the old coroutine still needs a look, but the null check covers the double take either way.

The tests need a background that arrives on command. A LateBackground subclass skips ObtainDatasFromWWW until mArrived is set, and it exposes the reference count of its asset object as Uses. It is placed as bg_lake, left of bg_garden, and the test also swaps in bg_castle. The test restores the shipped data in a finally block. One test switches to camera mode, lets the lake arrive, and expects zero uses. The other drags the strip so the castle fills the lake's place. It expects one use of the castle, and still exactly one after the lake arrives.